The recycler's periodic update, like several other prop behaviours, uses meaningless local names such as `num` and `ptr`. That makes the throttling interval and the prop pointer hard to read at a glance. The wanted outcome is descriptive names with identical behaviour.

In `RecyclerBehavior.Update`, a local called `num` holds 12. It is compared against the game object's instance ID and the world's `currentTick` so that each recycler only refreshes on one tick in twelve. A `Prop*` called `ptr` comes from `tryGet` with `PropPrototypeId.Recycler`. When it is not null, its `itemMaker.storedCount` and `inputCount` go into the output and input slots before the visuals refresh. The names hide the fact that the first value is an update interval and the second is the recycler's prop. I'm renaming them to `updateInterval` and `prop`, the same names I'm giving the identical throttle-and-fetch pattern in the other behaviours so they all read alike.

I'm not pulling the throttle into a shared helper on `PropBehaviour`. The intervals differ (6 for the pipe sphere, 12 here), and a pure rename keeps the risk near zero. The types stay the same, the `ulong` casts stay, and the null check stays, so there is nothing new to test. A quick playtest showing recycler slot counts still update is enough, and it only needs to compile cleanly.